Some local names in the player controller read badly and mislead. In the bump handler, the contact offset is called "ignored" even though it is passed to the force call. In the spawn setup, the shield timer variable has an ungrammatical name. The AI score placeholder is written as a number converted to text instead of plain text. I want these cleaned up so the code says what it does, with no change in how players bounce, how long spawn shields last, or what the score label shows.

In the bump handler, `myIgnoredContactPoint` holds the first contact point minus `transform.position`, and that value goes straight into `rb.AddForceAtPosition`. So it is not ignored at all, and the name contradicts the comment above it, which talks about applying the force at the contact offset. I am renaming it to `myContactOffset` so it matches both the comment and what it holds. Whether `AddForceAtPosition` should get a world-space point rather than this offset is a separate question that still needs a look. I leave the call's behaviour exactly as it is here, so a rename does not quietly change the physics. The saved `angularVelocity` that is restored after the impulse stays the same.

In spawn setup, `findedShieldOffTime` starts at 0, is set to 2.5 for `PlayerType.Player` and 0.3 for `PlayerType.AI`, and is then passed to `Invoke(nameof(ShieldOff), ...)`. "Finded" adds nothing and reads as a typo, so `shieldOffTime` fits. The default of 0 for any other type is kept. In the AI branch of the score label, `1.ToString()` becomes the literal "1". Under the invariant culture the output is the same, and the literal is clearer. Nothing outside these methods refers to these locals, so no other code has to change.

This is meant to change nothing that can be observed, so tests should pin the existing behaviour. The human's shield turns off after 2.5 s and an AI's after 0.3 s. An AI's score label reads "1" until `CheckAIScoreText` runs one second after spawn. A bump applies an impulse along the direction from the contact point to the body, and the angular velocity afterwards equals what it was before.